On a system without drive letters, such as Linux under Mono, a full path like "/home/user/docs" is not treated as absolute. Path resolution in MainForm sees neither a leading backslash nor a drive colon and joins it onto the current folder. The jump-command text also replaces its first character with "?". Rooted Unix paths should be taken as they are, and Windows behaviour should not change.

The resolver decides whether a path is already full by checking for "\" at position 0 or ":" at position 1. Anything else counts as relative and gets basePath from GetCurrentPath() prefixed when ActivePageIndex < 3. A path starting with "/" fails both checks, so it ends up under the current folder. The routine that builds JumpCommandText has a similar problem. It always produces "?" & path.Substring(1), because "?" stands for the drive letter. On a rooted Unix path that turns "/home" into "?home". It does this in two places, once for the folder tree and once for the item list.

I want a test that describes the platform rather than checking the OS name. On systems without drive letters, VolumeSeparatorChar equals DirectorySeparatorChar. There, IsPathRooted on the path means it is full, so resolved becomes 1. On Windows that condition is false, so the existing backslash and colon checks still run unchanged. In the jump builder I do the "?" substitution once, before branching, and skip it for rooted paths on such systems. Both branches then use the same path. The item-list branch stops doing its own substitution, and its trailing-separator check still runs on the substituted path. Other files need the same treatment: the PathStart check, the page-index "?" rewrite, line splitting on Environment.NewLine, drive-root matching, and the folder picker codes.

Tests should pin down:
- On Mono, "/home/x" resolves to itself, and the jump text is ">P>=" plus the quoted "/home/x".
- On Windows, "C:\x" still becomes "?:\x".
- A relative path still gets basePath prefixed.